When a batch holds photos of different sizes, the exported marks on every photo but the first come out the wrong size. The save scales them against the first photo's preview height. Each exported photo should carry its marks at the size and place seen in the editor for that photo.

Right now the save starts from maxHeightRes, the preview height taken from the Tuple. It then multiplies ratioHeight by each change in image height as it steps through the files. That chain assumes a photo's preview height grows in step with its pixel height. But every photo is fitted into the same area and never enlarged. A portrait photo can hit the height limit while a landscape one hits the width limit, so the chained ratio drifts away from the real on-screen scale.

I'll give each CustomItemModel its own PreviewHeight. For the current path, I'll read it back and set ratioHeight to previousDimensions.Height over that height. The view fills PreviewHeight in before navigation from the fit formula, so photos never shown also get one. The estimate keeps using the Tuple height.

Some things still need a look:
- A missing entry for the path would make items.First throw.
- A zero PreviewHeight would break the division.
- The later "first file, ratio still 1" branch may now behave differently.

The editor also has to re-place copied marks when the photo changes.

A test should use a landscape photo and a portrait photo with a mark in the bottom-right corner. It should check that each exported mark's height follows that photo's own size over its own preview height.